The FTP scan tests upload tiny 160×120 pictures, which look nothing like what the feeds really publish. The test pictures should be screen-sized, so the scanning and image-handling paths run against realistically sized files, the kind real uploads produce.

Today the `Upload` helper in `FtpScanTests` waits briefly, creates a 160×120 `Bitmap`, clears it to one of the `Screens.Colours` colours and uploads it under the given name. The resulting images are much smaller than real screen captures, so the tests barely load the code that reads and decodes images. Icon loading elsewhere is also moving from wrapping `File.ReadAllBytes` in a `MemoryStream` to constructing the `Bitmap` directly from the path. That makes file size and how the file is held open more relevant than before.

I'll make the test image 800×600 and update the comment to say it is screen-sized. Name, colour and ordering stay as they are, so assertions on which files remain, such as the ordered `old*.jpg` list, should still hold. Larger files may slow the tests a little. The tests should still pin down that scanning and cleanup behave the same with realistically sized images.